When a formula's QName aspect uses a prefix declared on the qname element or on one of its ancestors instead of on the document root, the converter resolves the wrong namespace or none at all. Prefixes should resolve against the in-scope declarations, falling back to the root, so valid linkbases convert correctly.

Right now, when a qname aspect value has a prefix, I look the prefix up only through parentDocument.ThisXDocument.Root.GetNamespaceOfPrefix. Per the XML namespaces rules, a prefix is in scope wherever it is declared on the element itself or any ancestor. Root-only lookup therefore misses declarations placed lower in the tree, such as on a formula or aspect element. GetNamespaceOfPrefix probably returns null in that case, and concatenating it with localName likely throws or gives a wrong QName. qnameAspect is an XElement, and its own GetNamespaceOfPrefix already walks the ancestor chain, so that is the natural first lookup. The root lookup I keep as a fallback, in case the element is detached from the document.

Unprefixed qnames still get the empty namespace. That matches the existing comment, which I update to describe the new lookup order. A test should declare a prefix only on an intermediate element and check the resulting Qname. It should also cover a prefix redeclared closer to the element, which must override the root declaration. A third case should check that a root-only prefix still resolves.